The SQL Server CE runtime download addresses, for x64 and x86, are hard-coded in the installer-check module. They are also duplicated elsewhere in the project, sometimes with different hosts. Changing a download location today means editing and rebuilding code. These addresses should be configurable in one place, so a host move needs no code change.

In SqlCeIsInstalled the runtime is fetched with client.DownloadFile into tempFile. The URL is a literal chosen by Environment.Is64BitOperatingSystem: one string for the x64 package and one for the x86 package. A routine in the My namespace, separate from the startup handler, downloads the same two packages from literals on a different host. So the same resource is named in more than one place and the copies have already drifted apart. I am replacing both literals with application settings, My.Settings.UrlSqlCeX64 and My.Settings.UrlSqlCeX86. I prefer this to a module-level constant because settings can be changed without a rebuild, and because the other hard-coded addresses (empty database, update query, setup, connectivity probe, SMS gateway) are moving to settings at the same time.

The architecture branch and the temp-file handling stay exactly as they are. Only the source of the address changes. The two settings still need to be defined with sensible default values; otherwise the download call receives an empty address at runtime. Both call sites have to use the same settings so they cannot drift again. A test should check that each architecture branch downloads from its configured setting. Ideally it also checks that changing the setting redirects the download.